The guide screen code builds a string array called `day` to hold the two balloon states: the current scheduled end time and the next scheduled start time. Neither entry is a day, so the name misleads anyone reading or changing the Detail1 and Detail2 balloon setup. The array name and the comments that refer to it should describe what the entries really are. Behavior stays the same.

The method builds a two-element array from `guide_current_scheduled_end_time` and `guide_next_scheduled_start_time`. It passes that array to two `GuideBalloonWithState` instances, `balloon5` with index 0 and `balloon8` with index 1. A comment above the array already says the order matters, because index 0 is the state the Detail1 balloon shows and index 1 is the Detail2 state. The array is named `day`, though. That suggests a list of weekdays and hides that the entries are alternative display states for the "switch display" balloon. The comments at each constructor call repeat the wrong word as `day[0]` and `day[1]`.

I'll rename the local to `states`. That matches the existing comment's wording and is probably what `GuideBalloonWithState` calls its state list. I'll change the two per-call comments to match. The element order and the indices 0 and 1 must not change, because the Detail1 and Detail2 balloons rely on them. The variable is local, so the rename has no effect outside this method and no other file needs changing. There is no runtime change. The check is that the project still builds and that both balloons still show the same localized text as before.